Layer assignments across the drawing code pick their layer from the project's layer list with bare numbers, for example item 14 for the bar schedule (metraj) tables, 13 for dimensions and 5 for rebar. Nobody reading a call can tell which layer is meant without looking up the list. If that list is ever reordered or extended, every caller silently lands on the wrong layer. Each call site should name the layer it wants, so its intent is clear and checkable. Every entity must still end up on exactly the same layer it uses today.

In this file, three table builders share one pattern. Each looks up a table style by name with `DimensionTranslator.FindStyleId`. It passes the result through `Messages.IsEntityUsable` to choose between that id and `EtikTip.GetTableStyleId`, applies the style, and then calls `ABlock.SetLayer` with `ProjectGlobals.LAYS[14]`. Row heights and column widths are set after that. The 14 is the metraj table layer, but only convention says so, and the same literal appears in several other metraj table builders, some of which set `tbl.Layer` directly.

The need is readability and robustness, not a behavior fix. Integer indexes into `LAYS` are scattered through the beam (Kiris), column (Kolon) and metraj code. Slot 13 means dimensions, 5 means rebar, 18 means cut lines, 2 and 3 mean beam lines and beam text, 9, 11, 19 and 20 are other layers, and so on. A wrong digit compiles fine and shows up only as an entity on the wrong layer in the drawing.

I will introduce one named identifier per layer slot and replace every numeric index with its name. The call sites here use `LayName.MetTablo`; elsewhere they use `Dim`, `Donati`, `Kesik`, `KotBlok`, `DonatiGorunus`, `Kiris`, `KirisTxt`, `MetDemir` and `DonatiBukum`.

I considered a separate helper per layer, such as a metraj-table-layer property. That would grow a member for every slot and still leave `LAYS` open to raw integers. Keeping the `LAYS[...]` indexing shape but using names changes the fewest lines and keeps a single lookup point. I still need to check how `LAYS` is declared, so that it accepts the named values directly or through one conversion in one place, not casts at every caller. Some callers read the result `as string` or into an `object`, and that must keep working unchanged.

The main risk is a name that resolves to a different slot than the number it replaces. Every name must map to exactly its old index: MetTablo to 14, Dim to 13, Donati to 5, Kesik to 18, and so on. In this file only the layer argument changes. The style lookup, the fallback choice and the row and column sizing stay as they are. I will do the replacement across all files in one pass, so no raw index remains that could drift from the names later.

A test should check, for every named layer, that `LAYS` indexed by the name returns the same layer string as the old integer index. That comparison is what guarantees existing drawings keep their layering. It would also help to check that the set of names covers every slot the code uses, so the numeric form has no reason to come back.